The XMP code of the common-formats module (187) refers to XMP tag IDs it uses to build and read its own metadata trees: schema, prefix, property name and value, array kinds, array items, qualifiers, fields and language. ImGearXMPTagIDs has no such members, so the module does not build. Each ID must be a distinct value so nodes can be looked up by tag.

Today ImGearXMPTagIDs ends at Qualifier. The XMP code looks nodes up with names like IGXMP_PropSimpleValue, IGXMP_PropName, IGXMP_PropValue and IGXMP_Lang, and none of these exist in the enum. The codec seems to compare these IDs only against trees it builds itself, so the numbers themselves do not matter. What matters is that each value is unique. That is why I append the new members after Qualifier and let them take implicit values, not map them onto existing members like Lang or Qualifier. Mapping them would mix up nodes that the lookups need to tell apart.

Other files need similar small additions. The strip modes, the resolution units, the error codes (NOT_FOUND) and the mask channel modes all get new members. The callers probably also need to cast the LookUp result to ImGearMetadataLeaf and switch to FindNode. A test should check that the new members have distinct values and differ from the existing ones.